When the electrode base is rebuilt after a parameter change, the extruded faces the user has added are lost. The bodies are regenerated, but the extrusions are not reapplied. Old blend and chamfer graphics and the stale body handles also stay behind after the base and raw features are deleted. The back-face translucency call can also receive a null face. A rebuild should produce a clean model with the user's extrusions restored, so that editing a parameter does not silently discard earlier work.

Right now the rebuild path calls CleanAllGraphic and then CreateAllBody, and nothing more. Cleaning deletes each ExtrudeData's ExtrudeFeature, but the entry keeps its old tag. The extrusions are never recreated against the new bodies. So after a rebuild, ExtrudeFaces holds stale feature tags and the model has no extrusions. My fix is to null item.ExtrudeFeature after DeleteOneFeature and then replay each entry through ExtrudeDistance once the bodies exist. I reuse the existing handler with EventArgs.Empty instead of writing a second extrusion routine, so both paths stay identical. I should confirm that ExtrudeDistance resolves its faces against the new bodies and does not depend on anything the rebuild has invalidated.

The feature-deletion helpers for _featureTag and _RawfeatureTag only delete the feature and clear that tag. The blend and chamfer graphics built on top of those bodies survive, and Base_body_tag and Raw_body_tag still point at deleted bodies. Before deleting, I clear the dependent graphics with CleanBaseBlendGraphic, CleanChamferBlendGraphic and CleanChamferGraphic, or with CleanRawChamferGraphic for the raw feature. Afterwards I reset the body tags to Tag.Null, so later code can check for null instead of using a dead handle. I still need to check that those clean methods are harmless when their features are already null.

In GetBackFace, the existing comment admits that Tag.Null reaches SetTranslucency when no face matches. I add a guard on result != Tag.Null and update the comment. A test should do three things: rebuild with extrusions present and check they reappear with fresh feature tags; check the body tags are null after deletion; and call GetBackFace on a body with no matching face to confirm nothing is set.